The comparison of two versions of an entity hides real text edits. A string property is reported only when one side is empty and the other is not, so renaming "a" to "b" never appears among the differences. Any changed text should be reported, while null versus empty should still count as equal.

Today, for each string property, the loop reads both values through reflection and calls CompareObject only when string.IsNullOrEmpty differs between the two sides. That means two non-empty strings never reach CompareObject at all. Renaming a speciality while keeping it non-empty therefore produces no "Name" difference. I want to keep treating null and empty as the same value. So I call CompareObject whenever at least one side is non-empty and leave the actual equality decision to it. I still need to check that CompareObject treats equal strings as "no difference"; otherwise every unchanged non-empty string would be reported.

The case of null on one side and "" on the other stays skipped, which is the intent. I will update the comment to match the new rule. The speciality comparison test should rename the programme and assert that a "Name" entry with the new value is in the differences. The existing Duration assertion should still hold.